The avatar shader inspector throws when the object it edits has no CTActorProperty, for example after that component has been removed. It also does not put GUI.enabled back after disabling its controls, so later inspector drawing stays disabled. It should treat a missing CTActorProperty like an out-of-date actor: show the "not latest" warning, keep the illuminated toggle disabled and report no errors. The test should cover that case next to the version cases it already has.

In AvatarShaderControlerEditor, the inspector reads m_kCTProperty and writes m_bIlluminatedShader on it whenever the illuminated toggle branch runs. If the actor has no CTActorProperty, that write dereferences null. The inspector also lowers GUI.enabled to disable its controls and never restores it, so the disabled state probably leaks into whatever draws after it. My fix guards both writes with a null check and saves GUI.enabled at the start of the GUI pass, restoring it at the end. I prefer this to skipping the whole branch, because the shader path change through IdentifyCTObjectMono still has to run on the game object. CameraEditor has the same kind of unguarded property access in its undo handling, so it needs the same treatment.

In the theory test I add a null version row, meaning no CTActorProperty is added at all. I expect that row to behave like the "1.1" and "" rows: the warning is shown, the toggle ends as False and disabled, and kControl.IsIlluminatedShder is false. This depends on the Awake version check failing when the component is missing. That is probably the case, but I still need to confirm it. The final assertion reads the property with a null-conditional and falls back to false.

The test has to pin down a few things. The missing-component row must get the warning and the disabled toggle without any exception. The existing version rows must keep their current results. Previewing must still disable the toggle without showing the warning.